Marking a terminal transfer as done fails for schedule masks that use the top bit of the 32-bit schedule word, because they do not fit the parameter type. Such masks should be stored with every bit kept. Transfer code should also be able to tell whether a record concerns a holiday profile, and load that profile.

Today SetTransferido takes the mask as an int and assigns it straight to the mascara column. That column is an int in the data class, read with GetInt32. The mask is a 32-bit word of schedule bits, probably built as a long or unsigned value. A word with bit 31 set is larger than int.MaxValue, so callers cannot pass it without their own cast. I want the method to accept a long and store it with an unchecked cast to int, so the bit pattern survives. I am not widening the column, because that means schema and stored-procedure changes. Existing callers that pass an int still compile through implicit widening.

The catch is that a word with bit 31 set is stored as a negative number. Anything that reads mascara back has to reinterpret it as unsigned, and those readers still need a look. Bits above 32 are dropped silently.

Separately, I am adding a way to check refFeriado != 0 and a lazy holiday-profile property on the same Database. That property returns null when the reference is 0 or Select finds nothing.

Tests should pin down three things: 0x80000000 is stored as int.MinValue, 0xFFFFFFFF is stored as -1, and the profile property is null for a zero reference.